The logging class holds the last written error message in a public static field called `String`. The name shadows the built-in type name, hides its purpose, and makes call sites like `ClsLogs.String = ""` confusing. It should carry a clear, descriptive name.

Right now `CSaveLog` compares the incoming message against the static field `String` and returns early if they match, so a repeating error is written once. The field is assigned only after the write block succeeds. The behaviour is fine, but the name is poor. `String` reads like the System type, and anyone seeing `ClsLogs.String = ""` in the main form's startup code or in the tests cannot tell it is the duplicate-suppression memory. I'm renaming it to `LastLogMsg` rather than making it private or adding a reset method. Outside callers already assign it directly to clear the state, so a plain rename keeps every caller working with the least disruption.

Each external reference has to move with the rename: the reset in the form's initialization and the reset in `ErrorLogWritesEachNewMessageOnce`. The XML doc comment on `CSaveLog` should name the new field too. I'll search for any other `ClsLogs.String` uses before building. The existing test should still pass with only its reset renamed. It checks that a repeated message is skipped and that a different message is logged.